The town tests find draggable items and tap the screen or world through helpers on TownStartWorld, which ties those lookups to one test world. The tests should instead share a general test kit for finding items and tapping, so all of them read the same way.

This test checks the main area after a default start. It finds the basketball with TownStartWorld.FindItem and the street item id, then asserts the ball's x position and that it sits at the floor's y. Other town tests are moving to TownTestKit. In that kit, Item<ItemDraggable>(id) takes over from FindItem. Tap(Camera.main, worldPoint) takes over from TapWorld, and Tap(screenPoint) takes over from the screen-space Tap. Here I only swap the lookup, so this test calls the same helper as its siblings.

The new lookup has to return null when an item is absent, as FindItem did. The Halloween test asserts null for a scooter that is left out, and this test still calls Assert.NotNull before reading the ball's transform. The assertions stay as they are. I still need to check that the kit's Item search covers the same objects FindItem did, such as inactive items and items in additively loaded scenes. I also need to check whether FindItem, TapWorld and Tap on TownStartWorld can be dropped once no caller is left.